When the FCTTM and Nemo gateways run in one process, a device can get the same outbound command twice. Both services keep a pool of pending commands. When only Nemo's service is told about a message, it pushes the command down the device's FCTTM connection and marks it sent. The FCTTM pool still holds its own copy, though, and sends it again after the device's next frame is acknowledged. Each pending command should reach the device exactly once, whichever service delivers it. Repeated commands such as a reset can disturb devices in the field.

Each service loads pending rows from OutboundSMS into its own pool on a timer. In the tests that reload comes every three seconds through OutboundPollIntervalSeconds, and each reload logs "outboundMessagesTimerCallback end". A pooled command is sent in one of two ways: when a notification for its Msg_ID arrives, or after the ack of the owning device's next frame. On the ack path the service calls command.send on the pooled copy straight away. It never checks whether the row is still pending. If a send fails, the message stays in both the pool and the repository and is tried again on the next call. That retry behaviour is fine and should stay.

The duplicate comes from two pools holding the same row. Nemo's service gets the notification, pushes the command down the FCTTM connection, and the row ends up with Status 4 and a DateSent. The FCTTM pool's copy is untouched. When the device sends its next frame, FCTTM's service finds the command in its pool and sends it a second time. The next reload would probably drop the row, but the ack can easily come before that.

I could try to make the services share one pool, or have a push remove the message from every other service's pool. Both would tie the services to each other's internals. The repository is already the shared source of truth. So in the send path, before command.send, I ask _outboundMessageRepository.getPending for the Msg_ID. If it returns null, I remove every pooled entry with that id under _messagePoolLock and return without sending. Otherwise the existing send and failure handling runs as before. The cost is one extra lookup per send, which seems acceptable for outbound commands. A small window probably remains if both services send within the same instant, but that is much narrower than the gap between two reloads.

On the test side, the current test builds its gateway inline and defines AfterReload as a local function. That local AfterReload waits until the reload count changes at all. The new test needs both families in one gateway and a dedicated Nemo queue, so I'll move the setup into a class-level Start(exchange, families). It sets the same MQ settings and the three-second poll, and adds mq_outbound_queue_nemo as the exchange name plus ".nemo". AfterReload becomes a class-level method that takes the gateway and a count. It keeps polling, up to 40 checks 100 ms apart, until the count has grown by the requested amount.

With two services there are two reloads per interval, so the new test waits for two. That way both pools are likely to hold the row before the notification. The existing test just passes the gateway to AfterReload and otherwise works as before.

The new test starts a gateway with FCTTM and Nemo and registers a device over FCTTM. It inserts a pending STATUS command and waits for two reloads. Then it publishes OutboundMessagePending directly to the Nemo queue through the default exchange, so only Nemo's service hears about it. It asserts that the command arrives on the device and that the row is marked sent. It then sends a second frame and reads up to 100 bytes within 1500 ms. It expects exactly Ack(2), which pins down that the FCTTM pool's stale copy is not resent after the ack.